In PlayerCameraLocation, the loops that hide and later re-show the player's child objects use a vague local variable name. That makes it harder to see what is being iterated. Rename it for readability, keeping behaviour exactly the same.

Two loops in PlayerCameraLocation walk the cached playerChildren array. One deactivates every child transform except the player's root. The other, guarded by SetInactiveAllButRoot, reactivates them. Each loop assigns a reference to the array to a local called array and indexes it with i or j. The name says nothing about the contents, and since both loops use the same generic name, a reader has to trace back to playerChildren to understand either one.

I'm renaming the local to children in both loops. Indexing playerChildren directly would also work, but keeping the local leaves the loop structure alone. The root check, the SetActive(false) and SetActive(true) calls, and the bounds on children.Length stay as they are. Each local is scoped to its own for statement, so the same name can't clash. Nothing outside these loops needs to change. Existing behaviour is the test: children toggle off and back on, and the root stays active throughout.